The reflection helpers in Photon.SocketServer.Rpc.Reflection contain generic declarations that are oddly split across lines, and a type variable with a one-letter name. This makes the code hard to read and review. It should be tidied with no change in behaviour.

In ObjectMemberInfoCache, the static `dictionary` field is declared across three lines. The first break falls just before the generic argument list, and there is a stray space inside the closing angle brackets. The sibling helper has the same problem in the TrySetValues signature, where `IDictionary<byte, object>` is split before its closing bracket. GetValues and GetValuesByName store the runtime type in a variable called `t` and use it in the null-value exception message. Nothing here is broken. The code is only awkward to scan.

I am joining each declaration onto a single line. I am also renaming `t` to `sourceType` in both methods, including its use in the `ArgumentException` format arguments, so the message text stays the same. The field's type and initializer do not change, so the cache keeps working as before. No new test is needed. The existing tests on GetValues and TrySetValues should still pass, and the null-value message should still name the runtime type.